The database helper class in the Personal project is confusing to read. The name `dt` means different things in different places: a class-level `DataGridView` that nothing uses, a local `SqlDataAdapter` in the constructor, and a `DataGridView` parameter in `View`. Adapters are spelled "adabter", and several methods create grid controls they never use. Stray one-letter comments such as "// C" and "// R" explain nothing. I want the class tidied so that names say what they hold and dead objects are gone. Behaviour for callers must stay exactly as it is today.

The helper holds a shared `SqlConnection` and `SqlCommand` and offers methods such as `ExecuteNonQuery`, `View`, `Load_Combo`, and one that returns a single scalar value. The constructor reads `prog_setting` into `Pic_Dir` and `Agahi_Dir`. The confusing part is how `dt` is used. It is declared once as a class-level `DataGridView`. The constructor shadows it with a local `SqlDataAdapter`. `View` shadows it again with a `DataGridView` parameter. In `Load_Combo` (`dt3`) and the scalar method (a local `dt`), a new `DataGridView` is built and never touched. Someone reading `dt.Fill(dt2)` next to `dt.DataSource = dt2` has to stop and work out which `dt` each line means.

My plan is a rename-and-delete pass with no change to logic. Every `SqlDataAdapter` local becomes `adapter`, which also fixes the "adabter" spelling. The `View` parameter becomes `grid`, and the region label changes to match. The unused class field goes, as do the two throwaway `DataGridView` locals; each of those builds a WinForms control for nothing, so removing them costs nothing. The "// C" and "// R" markers go as well, since the `#region` labels already name each method. The `DataTable` names (`dt1`, `dt2`) are not ambiguous in the same way, so I leave them as they are. The small shape of the diff is deliberate. It would be tempting to also put `using` blocks around the connections or stop sharing one connection object. That would change how connections open and close and how errors surface, so it belongs in separate work.

Before deleting the class-level `dt`, I need to confirm nothing outside the class refers to it. It has no access modifier, so in C# it is private, but I will still search the class for bare `dt` uses that the locals did not shadow. Renaming the `View` parameter is safe for positional callers. Callers that pass it by name (`dt:`) would break, so I will grep the forms for that before changing it.

No behaviour should move, so the check is a regression check. The constructor must still fill `Pic_Dir` and `Agahi_Dir` from the first row. `View` must still bind a grid to the query result. `Load_Combo` must still fill the combo from column zero. The scalar method must still return the first cell. A build plus a run of the forms that use each method should show the same data as before.